On a court docket, when a case's details are shown and I click Edit Participants, the dialog does not list that case's parties, so I cannot choose who takes part in the hearing. The parties I tick should be saved as the hearing's participants.

SelectedCase is a plain auto-property today. The court docket flow probably sets only SelectedCaseEventID when a row is chosen, so SelectedCase stays Nothing. The Edit Participants dialog then has no case to draw parties from. One fix is to set SelectedCase at every place that sets the event ID. I would rather derive it. I add a backing field to the property. When no case has been set explicitly and SelectedCaseEventID is positive, the getter returns the first entry in Cases whose CaseEvents contain that event ID. Explicit assignments still win, and every caller benefits without changes.

There are edge cases. If the event belongs to no loaded case, the getter returns Nothing, as it does now. If the event ID is zero or negative, the getter returns the stored value. I need to check that Cases and CaseEvents are populated in docket mode. The test should open a docket for a case with one party and open Edit Participants. It should check that exactly that party is listed. After ticking the party and pressing OK, one participant row should exist for the case event.